On the once-off salary page, the First, Previous, Next and Last buttons ignore the kind of entry being viewed. Numbers are handed out per kind, so a deduction and an allowance can share a number, or sit next to each other in the numbering. Pressing Last or Next while on a deduction can then land on an allowance, or pick the wrong record of two. Navigation should stay within the kind the page is showing. When no further record of that kind exists, the page should stay on the current one.

The page's toolstrip handler calls the FDM's GetFirst/GetPrevious/GetNext/GetLastSalaryOnceOff with only a number, or with nothing at all. The DAO behind them looks across every kind. GetLastSalaryOnceOff takes the row with the global MAX(Number), and GetFirstSalaryOnceOff the global MIN. Its own comment already admits that two rows sharing that number can break UniqueResultAsync despite SetMaxResults. GetNext and GetPrevious look up exactly number ± 1 with no kind filter. So from the last deduction, Next finds the allowance with the following number. Because numbers are assigned per kind, such collisions are normal.

The cleanest fix is to carry the kind down the whole chain rather than filter the results in the page. The page passes SalaryOnceOff.Kind to each FDM call. The FDM forwards it. In the DAO, the MIN/MAX HQL restricts both the outer row and the subquery to the kind, and GetSalaryOnceOffByNumber matches on number and kind together. Filtering the subquery alone would not be enough, because the outer match could still hit the other kind's row with the same number. Gaps are still not skipped, as the doc comments say. A missing number ± 1 within the kind gives null, and what the page does with null depends on HandleNavigation. Any other callers of these DAO or FDM methods will fail to compile and need the kind too, so I should look for them.

The test should build two consecutive deductions and then an allowance holding the next number. It starts numbering at the highest new number of either kind so that existing data doesn't interfere. It opens the page in deduction mode on the first entry, presses Last and expects the second deduction. Then it presses Next and expects the page to still show the second deduction and not the allowance.